When a form definition is loaded from a stream, its background ID ends up in the private field while the property's setter is skipped. Any work the setter normally does, such as applying the background or raising change notifications, never happens for loaded forms. The loaded background should behave exactly as if it had been set normally.

In the deserialization routine, most values are assigned through their public properties: VisibilityRules, OutcomeRuleGroups and RunOutcomeRulesAtStartup. The background ID is different. It goes straight into the backing field formBackgroundId. So whatever the FormBackgroundId setter does is bypassed on load. That setter probably resolves the background resource, refreshes the designer surface or raises a property-changed event, and I still need to check it to be sure. The likely symptom is a loaded form whose background is stored but not shown or reflected until it is set again.

The fix is to assign through FormBackgroundId, which matches how the neighbouring values are restored. Next to it, formTitle is also written to its field directly. I'm leaving that alone unless its property turns out to have a similar side effect. I also need to check that the setter copes with a null value, since the stream returns null when the key is absent. And if the setter depends on state restored later, such as RootContainer, the ordering needs checking.

A test should load a stream that has a FormBackgroundId and check that the setter's effect is visible. It should also load one without the key and check that nothing throws.